The report filter drop-downs (employees, students, companies, materials, batches, hardware categories) list every record from all centres. A user at a branch should see only their own centre's entries in these lists. Head-office users, whose centre is 0, should still see everything.

Right now AddFilter runs whatever query it is handed through Utility.GetDataSet with no parameters. It then adds an "All" row whose id is 0 and binds the result to the combo box. The report forms all pass plain SELECT ... ORDER BY queries, so every filter list shows rows from every centre. I could build a centre clause into each query string in each form, but splitting the user's centre into SQL text is fragile. It also duplicates the logic in every form.

Instead, AddFilter will always supply Utility.Centre_Id as @Centre_Id through GetDataSetWithParameters. Each form's query adds "WHERE @Centre_Id = 0 OR Centre_Id = @Centre_Id", so head office (0) still gets every row. I need to confirm that Employee, Addmission, Company, Material, Batch_Schedule and Hardware_Category all have a Centre_Id column. I also need to check whether an unused parameter is harmless for any query that doesn't reference it. A test should check that a branch user sees only their centre's rows, that centre 0 sees all rows, and that "All" still adds no clause.